The wallpaper module builds ImageMagick tool paths and picture folders by gluing on backslashes, so it only works where "\" is the directory separator. We want it to run under Mono as well, building paths in a platform-neutral way. While in here, fix the ImageMagick command lines: every output path is opened with a quote but never closed, which only works because the parser is lenient. Also fix the pile layout: once more than eight photos have been placed, position 8 can never be picked again. All nine positions should stay possible.

Today every helper that starts ImageMagick sets the executable as exedir plus "\convert.exe", "\composite.exe" or "\mogrify.exe". It does this both when it starts the process directly and when it queues the command into change_fond_ecran. The scrapbooking folders, the wallpaper folder and the settings-file lookups are built the same way, with literal "\" pieces. On a system whose separator is "/", these strings become names that contain a backslash instead of real paths. The startup code that fills exedir and repfond_TMP is moving to Path.DirectorySeparatorChar, so this module has to follow or the two halves will disagree.

I'll use Path.Combine for the tool executables and for the MyPictures subfolders. Combine takes several segments, so "ZapWallPaper", "Scrapbooking", "1" and the ratio string can each be passed on their own. Callers join Scraps().Repertoire, ScrapFolder and the wallpaper folder straight onto file names, so those values must still end in a separator. I'll append Path.DirectorySeparatorChar after the Combine rather than rely on Combine to add one. Where the code joins GetDirectoryName(fo) to a file name and extension, I'll just swap the "\" for the separator char, which keeps the expression the same shape. The module calls System.IO.Path fully qualified elsewhere, so I need to check that System.IO is imported here before using a bare Path.

The quoting problem is independent but touches the same strings. Image_resize, Masque_Noir, Polaroid_image, Pile_image, both Redimentionner helpers and Image_Fond_Photo all end with an opening quote before the destination path and never close it. So do the geometry composite in Image_Fond_Photo_XY, and the convert call and both composites in Wallpaper_Scrap. The Windows argument parser probably accepts an unterminated quote as "rest of line", which is why this has gone unnoticed. Another runtime's parser may not be so forgiving. Every one of these calls gets a closing quote. I'll go through each image_convert and image_composite call rather than trust a search, because some of them already close their middle arguments, like the MASK_noir.jpg one.

The pile bug is in the branch taken when nb_pile_all > 8. There, nb_pile = Xr.Next(0, 8) yields 0 to 7, because Random.Next excludes its upper bound. The Select Case has a spot 8, so after nine placements that spot is never used. Changing the call to Next(0, 9) restores it, and the comment above it has to say 0 to 8. The same off-by-one pattern appears in the callers that pick Fond and scrap indices, which are being fixed alongside.

A few edge cases to check. If exedir is empty, Combine returns a bare "convert.exe", where the old code gave a root-relative "\convert.exe". I think that is acceptable, since an empty exedir already means startup failed. The ratio folder name still comes from Str(F) with the leading space removed, so its value does not change. The tool names keep their ".exe" suffix. Whether that resolves under Mono is a separate question I'm not addressing here.

For tests, the helpers that build argument strings should produce a balanced number of quotes, with the destination path fully enclosed. Scrap folders and Repertoire should end with the platform separator and contain no literal backslash when run on a "/" system. The pile picker, once nb_pile_all passes 8, should produce every value from 0 to 8 over enough draws and never 9.